Our component geometry code spells out the origin point by hand over and over: sometimes as new DPoint3d(0, 0, 0), sometimes as DPoint3d.FromXYZ(0, 0, 0). It appears as the centre of the seal-ring arcs, the start of the straight sweep paths, and the pivot for rotations. Two spellings of the same value add noise and make readers check whether a point is really the origin. I want every hand-built origin written one consistent, self-describing way across the component classes, with the generated geometry staying exactly the same.

In this file the origin is written by hand in four places. In the aa == 1 branch, dp[0] is set with new DPoint3d(0, 0, 0) twice. There it is the middle argument to bMApplication.CreateArcElement, between dp[1] and dp[2], so it works as the arc centre. Flange_body and the insulation code build their sweep path with CreateLineElement, starting at DPoint3d.FromXYZ(0, 0, 0) and running along X to SocketDepth or SocketDepth * 2.0 + WallThickness. Other component files do the same in TranslateElement pivots, SolidCylinder bases and the create_semicircle helpers.

Nothing is broken. The problem is that the same value is spelled two ways. The Bentley.GeometryNET DPoint3d struct already exposes DPoint3d.Zero, so I'll use that everywhere instead of adding a local constant or helper. A shared field of our own would mean another name to learn and still leave the library's own spelling beside it. DPoint3d is a value type, so reading Zero into dp[0] or semicircle[0] gives a copy. Writing into those array slots later cannot change the shared value.

The change only covers literal all-zero points. Points like DPoint3d.FromXYZ(SocketDepth, 0, 0), new DPoint3d(0, RingRadius, 0) and the SolidCylinder origin at (0, SealWidth * 0.5, -SealHeight * 0.5) are not the origin and stay as they are. So do the DVector3d.FromXYZ calls, because they are directions, not points. The other component files get the same swap in their TranslateElement pivots, sweep lines, cylinder bases and semicircle centres. Remaining files still need a search for both the FromXYZ(0,0,0) and new DPoint3d(0,0,0) forms, including the versions without spaces.

The result should be bit-for-bit identical geometry. A useful check is to generate a few components before and after the change, for example the flange body with and without insulation, and compare vertex coordinates and solid volumes. A simple assertion that DPoint3d.Zero equals DPoint3d.FromXYZ(0, 0, 0) would also pin down the assumption the whole change rests on.